Across the game scripts, animation states are started by passing a precomputed hash into the Animator's play call rather than the state name. This is noisy and inconsistent with the name-based state checks right beside it. Every play call should name its state directly.

In CUP, and in the other character and scene scripts, each play call wraps the state name in Animator.StringToHash. Examples are "Cup_jingzhi", "Cup_zuoposui" and "Cup_youposui". The hash is computed at the call site every time, so nothing is cached, and the wrapper buys nothing. Animator.Play has a string overload that resolves the same state, so passing the name directly keeps the behaviour and reads like the IsName("Cup_Move") and IsName("Cup_jingzhi") checks next to it. I'm not caching hashes in fields, because that would add members across many classes for no clear gain.

The edit is mechanical, but it has to be uniform across every script that plays animations: Witch, WitchS, C1, hejiuNPC, the Sence scripts and the rest. The state names must stay exactly the same strings, so no layer or state is retargeted. A check worth keeping is that each named state, including "IDLE" and "jiutongjingzhi", still plays when triggered.